While a recording is paused, the saved audio is silence, but the level meter probably still reports the live microphone level. The meter should show silence during a pause so it matches what is actually being written and users can see the pause took effect.

The existing pause test feeds one buffer at 0.5, sets IsPaused on the Controller, and feeds another. It checks that the file gets the first buffer and then a buffer of zeros, and that Bytes is 6400. It does not check what the sample aggregator reports for the level meter. I suspect the aggregator is probably fed the raw incoming samples rather than the paused output, so during a pause the meter could keep moving. That needs a look in the filter ordering or the SampleAggregateFilter.

To pin this down, I subscribe to OnNotify on the aggregator, which I reach through chain.FindFilter(FilterType.SampleAggregator), and collect AveragePos. I expect exactly two notifications: 0.25 for the live buffer and 0 for the paused one. I round to two places so float noise does not break the assertion. The existing checks on the file contents and the filter lookups stay as they are.